The comments in the table loaders are misleading. They say blank lines become rows with default values, such as an id of 0. They also say clearing read-only on save throws when the file is missing. Both claims should be corrected in every loader so readers are not misled.

While reading lines, the loader logs whitespace-only lines as "is empty!" and still adds them to oVecLines. The comment then claims each one turns into a row with default values. As I read the row loop, those entries are skipped, not parsed, though I should confirm this in each loader. The save path calls File.SetAttributes only behind a File.Exists check, so it cannot throw on a missing file. Saying it "throws" is simply wrong. Nothing in the code changes, only the comments.

The same two wrong comments appear in every table class, most with their own default field (Level, TemplateID, CopyID, Times, id). I will give them all the same wording: blank lines are logged and kept in oVecLines but skipped as rows, and the attribute reset is skipped when the file does not exist. If I want a test, it should check two things: a file with a blank line loads no extra row, and saving to a path that does not exist yet succeeds.